When invoices are emailed after billing, the print layout used for the PDF is looked up once and then reused for every later invoice in the session. If a later invoice has a different document type (a different comprobante type mapped to a different report in the printer mapping), it still goes out with the first type's layout. Each emailed invoice should use the layout mapped to its own document type. Separately, the status summary should stop showing a made-up date about ten years in the future when the last sync date is unknown.

In Facturar, the mail-sending block keeps reporteDefaultEnvioMailFactura as an instance field and only resolves it when it is null. It does this through FindMapeoImpresora with facturaSelectioData.IDTipoDocumento and the current POS. After the first successful lookup the field is never cleared, so every following invoice reuses that layout whatever its IDTipoDocumento is. That is the bug: the cache key is implicit and ignores document type.

I'll keep the cache, since it avoids a mapping lookup and a GetEmptyObjectByID for every invoice. I'll also store the document type it was resolved for in a new field. The lookup then runs again when the layout is null or when the stored type differs from the current IDTipoDocumento, compared with object.Equals so a null or boxed id compares safely. On a refresh I clear both fields first. I set the type only when a layout was actually found. A failed lookup then leaves the cache empty, and the existing BusinessException about the printer mapping still fires for that invoice. The next invoice retries rather than matching a stale type. A dictionary keyed by type would also work, but the single slot is simpler and fits how the field is already used. Invoices usually come in runs of the same type, so refetching on a switch is cheap. The POS id is also part of the lookup and isn't in the key. It probably doesn't change within a session, but that's worth a look.

In the status-update code, lastSyncDate falls back to DateTime.Today.AddYears(10) when LastSyncDate is null. I'll assign the nullable value directly. I still need to check that lastSyncDate is declared nullable and that the code using it handles null, for example in display or in comparisons that decide whether sync has fallen over. Tests should bill two invoices of different document types in a row and check that each mail uses its own mapped layout. They should also check that a missing mapping throws and that a later valid invoice still resolves its layout.